When the revive dialog opens a second time in one launch, a single tap on a revive button runs one click handler for every earlier opening. Watching the ad then shows it, and revives, more than once. One tap should act exactly once. Tests also need a way to count how often a log line appears, not just whether it appears.

ReviveDialog adds a fresh onClick listener to each help button, to BtnGoldRevive and to BtnAdsRevive every time it opens. It never removes any of them, and the existing comment admits that clicks stack up. The fix I want is to remember the listener each button got from the latest opening and remove it before adding the new one. I prefer this over RemoveAllListeners because that call would also drop any listener added by other code. Each listener captures state from its own opening, so keeping the newest one is the right choice.

The test harness today has only Logged(text), which says whether a line appeared at least once. That cannot catch a handler running twice. I'll add Logs(text), which counts the matching lines since the last Mark(), and rewrite Logged as Logs(text) > 0 so current callers keep working. The test should play a second game in the same launch, tap ReviveAds once, and assert that "ads: unity finished revive" is logged exactly once and that HelpsManager's CurrentHelp ends as NONE.